The form field views pick their binding paths with nameof on a model type that is not the one they are bound to. The SMS OTP input takes every path from TextInput, and the switch, HTML switch, HTML text-only, credit card and image text views do the same or use bare names. The paths work today only because the member names happen to match. If a member on a field's real model is renamed or removed, the binding breaks silently at runtime with no build error. Each view's paths should be checked by the compiler against the model it actually displays.

CreateSmsOtpInput builds an OtpEntry and binds it by member name. The Text binding comes from a caller-supplied path that defaults to nameof(TextInput.Value). The enabled state, IsPassword, KeyboardType, Placeholder, IsFocused, HorizontalTextAlignment, MaxLength and ReturnCommand bindings, plus the two IsValid colour bindings through ValidationTextColorConverter and PlaceholderValidationTextColorConverter, all take their names from TextInput. The summary comment says the same, that the bindings are fixed to TextInput member names. But the entry sits in the SMS OTP field view, so its binding context is the SMS OTP field model, not a TextInput.

nameof only emits the member name as a string, so the entry works now because SmsOtpInputField and TextInput happen to share those names. The compiler still checks the names against the wrong type. Renaming IsValid or ReturnCommand on the OTP model would still compile, and the entry would silently lose its colour or return-key behaviour. I want every nameof here to reference SmsOtpInputField, which means importing TelleTix.Controls.Models.FormFields. I'll also update the doc comment so it names the type the paths are really tied to.

I could switch to plain string literals. That gives up the only compile-time check there is, so I'd rather keep nameof and point it at the right type. Typed or compiled bindings would be a bigger rewrite than this needs. The generated strings stay exactly the same: "Value", "Enabled", "IsPassword" and so on. So nothing changes at runtime, and callers that pass their own valueBinding are unaffected. The one thing to confirm is that SmsOtpInputField exposes every member used here, either directly or through a base class. If one is missing, the build will fail, and that is the signal I want rather than something to work around.

The same mismatch runs through the other field views, so I'll fix them together. SwitchFieldView and the HTML switch view take Label, Value and Enabled from TextInput, and SwitchFieldView also takes its image members from it. The HTML text-only view takes Label, FontSize, TextColor and HorizontalTextAlignment from it. The credit card and image one-row text views use bare nameof(Value), nameof(Details) and similar, which resolve against the view class itself. Each of these should name its own model: SwitchField, HtmlSwitchField, HtmlTextOnlyField, CreditCardNumberField or ImageOneRowTextDisplayField. In the credit card view I'll also look at the TextFieldImage constructor, which gets only an image size there. The comment on SwitchFieldView notes that the bound Value must be a bool. That is unaffected, but worth keeping in mind when checking SwitchField.

The compiler already enforces the name check, so a test only needs to show that nothing changed at runtime. For the OTP entry, it should bind the created entry to an SmsOtpInputField and confirm that Value, Enabled, Placeholder, MaxLength, IsFocused and ReturnCommand flow through. It should also check that toggling IsValid changes the text and placeholder colours. Similar smoke tests per field view would confirm that each one still binds to its real model.